The BirdEye map controller still refers to the old Crs-prefixed library helpers, CrsException and CrsUtil. The shared library now exposes these under Qualara names, so this code is out of step with the rest of the controls. The controller should use the current names, with the same behaviour and messages as before, so it builds against the renamed library.

This controller uses the old library names in three places. AttachView and DetachView throw CrsException when a view already belongs to a different controller. The map-item sort calls CrsUtil.NaturalCompare with case sensitivity false, so "chr2" comes before "chr10". The library has moved to Qualara-prefixed names, and the other controls in the project (QTL, SyntenyMatrix, the contig matching controller) are switching to QualaraException, QualaraUtil and QualaraTaskQueue at the same time. Here it is a straight rename. The message strings, the conditions and the false argument to NaturalCompare all stay as they are.

I will not add a local alias or wrapper to keep the old names. That would only prolong the inconsistency across the controls. I still need to check that the namespaces imported at the top of this file resolve QualaraException and QualaraUtil. The contig matching controller had to add a using for Qualara, so this file might need the same. A test should confirm that attaching a view already owned by another controller still throws, now as QualaraException, that re-attaching to the same controller is a no-op, and that map items stay in natural order.